The updater does not start its phases when launched by the client or by its own update window. The client and the relaunch now send the start-update and install-update flags, but the updater parses other flags. Launcher and parser should agree on one flag set.

The parsing loop sets IsStartUpdate, IsManualUpdate and IsInstallUpdate by comparing each argument with the descriptions of UpdateArgs.IsAutoUpdate, IsManualUpdate and IsInstallUpdate. The client editor now builds its command line from StartUpdate, UpdatePath and UpdateVersion. RunNewestUpdateUtility now relaunches with InstallPath, InstallUpdate and UpdatePath. So the parser reads a different vocabulary from the one the callers write. I am settling UpdateArgs on one set of names, so the parser has to compare against StartUpdate, ManualUpdate and InstallUpdate. I keep the boolean names the same because other code and the tests read them by name. Matching loosely on description text would only hide this kind of drift again.

In another file, Settings calls need the UpdateLibrary qualifier. The existing updater tests need to run in one collection, since they share the current directory. A test should feed the real flag descriptions into ArgsObject.Parse and check that each boolean is set. It should also run a local-folder update through both runs, from download through install.